Parse-error messages in the 330 protocol code are raised through the WPF MessageBox. The rest of the tool is a Windows Forms application, for example the new table editor dialog. These error pop-ups should come from the same Windows Forms message box that the rest of the UI uses, so the project does not depend on WPF just for them.

In this file, three answer-parsing routines each wrap the stripping of the received answer string in a try/catch. When that fails, the catch calls System.Windows.MessageBox.Show with "Error convert answer " followed by the raw Answer, and parsing then carries on to split the string. Other parts of the project are built on System.Windows.Forms, such as the DialogTabel form. Showing the same kind of pop-up through WPF mixes two UI stacks and probably drags in a WPF assembly reference for no other reason.

I am switching each call to System.Windows.Forms.MessageBox.Show. The text stays the same, and so does the flow after the catch, so nothing else changes. I am not looking at removing the pop-ups or turning them into _ErrorInformation strings, because that would change behaviour. The same fully qualified replacement is needed in the sibling parsers that use preAnswer and InputString. Afterwards I still need to search the rest of the code for any remaining System.Windows.MessageBox uses and check whether the WPF reference can then be dropped.